The item catalog lookups that UI code goes through are reached by single-letter names: the manager's accessor is A(), item lookup is A(id), category lookup is a(id), an item's source record is a(), and category checks are b() and A(). In this dialog, which lets the player place two equipment pieces and shows a cost, nobody can tell what a call does without opening the catalog. We want these lookups reached by names that say what they do, used the same way across the UI code, with no change in what the dialog does or displays.

Right now this dialog reaches the catalog through global::Catalog.ItemManager.A(). It calls .a((int)eox) to get an ItemCategory and .A(eox) to get an ItemData. In the check that decides whether a piece can be placed, the first piece must have a non-null category for which b() is true. A second piece is rejected with a fly text if its category's A() differs from the first piece's. When the slots are refreshed, each placed piece's icon and quality come from itemData.a().d() and itemData.a().cmc(). The cost label reads itemData3.a().c() from the fixed item id 9023.

Nothing here is broken. The trouble is that the names say nothing. Just as a name, A on the manager could be the instance or a lookup, and A(id) next to a(id) is easy to swap. The catalog now offers descriptive entry points: Instance() for the manager, Find for an item, FindPlan for a category, Source() for an item's record, and IsEquipment() and GetDetailType() on the category. So I'm renaming at the call sites and keeping every argument and every cast. That includes (int) on the category lookup and no cast on the item lookup.

I'm only renaming what the catalog has already named. The calls on the source record, d(), cmc() and c(), keep their letters, and so do base.c(), TextLocalizer, the StringTable entries and DlgFlyText. Renaming those here would spread into code I'm not looking at. Wrapping the old names in local helpers would just add a second set of names.

The edge cases stay exactly as they are. A null category still makes the first check fail and return false. A null second category still skips the type comparison. If the first piece has no category row, the check is skipped too, and I'm leaving that flow alone. A null ItemData still leaves the icon and quality untouched. A missing row for 9023 still leaves the cost label unset. I need to be sure IsEquipment() is really the old b() and GetDetailType() the old A(). If the mapping were wrong, equipment would quietly be refused, or mismatched pieces let through. The other UI files that use these lookups (a sibling equipment dialog, a crafting screen, a consignment view, a shop list) get the same treatment, so no caller is left on the old names. I still need to search the whole project for any remaining ItemManager.A() calls.

A test should pin down the behaviour that must stay fixed. Placing a piece with a non-equipment category must return false. A second piece of a different detail type must raise the Xp() fly text and return false. The same type must be accepted. A refresh must set the icon and quality from the item's source record. The cost label must show the value from item 9023. Compiling the project will also catch any call site that still uses the old names.